The end of this recording routine checks whether `dataWriter` is null twice: once to delete the unused temp file, then again to finalise and save the cue. I want a single decision with both outcomes side by side, so readers see the two paths are exclusive. Behaviour must not change.

After disposing the readers, the method tests `dataWriter == null` and deletes `tempRecorderFilename`. It then tests `dataWriter != null` in a separate block, which closes out the recording, computes `ContentHash` from `filename`, logs the byte count and duration, and calls `serverOperations.SaveCue`. The two conditions are exact complements, so exactly one path runs. Splitting them across two statements hides that, and the comment explaining the delete sits apart from the branch it contrasts with. I'll move the delete and its comment into an else on the existing non-null block rather than keep two separate checks. When `dataWriter` is null, nothing runs between the two spots in the code I'm changing, so only the reading order moves.

A test should pin both paths. With no writer, the temp file is gone afterwards and `SaveCue` is never called. With a writer, the cue is saved with its hash and the temp file is not deleted by this branch. In both cases `context.ResultObject` is still returned.